The public field on QuickItemSlot that stores the item list entry a quick slot was filled from is called `_originParentIDLE`. The name is cryptic and suggests a parent object, which it is not. It should be named after the `ItemListDataEntry` type it holds. That way anyone reading the quick slot and the item entry code can see at a glance what the reference is.

In QuickItemSlot, `_originParentIDLE` is a public `ItemListDataEntry` that ItemListDataEntry sets to `this` when it assigns itself to a quick slot. The slot uses it in four places. It clears it to null when the slot empties. It compares against it twice while looping over `TabMenu._current._itemCell._listDataEntries` to decide `_quantityFound`. It passes its `_dataID` to `PromptCmd_EquipItem` for equipment items. "IDLE" is probably an abbreviation of ItemListDataEntry, but it reads like an idle state, and "Parent" is misleading because the entry is not a transform parent. I am renaming the field to `_originItemListDataEntry` and keeping its type, visibility and default of null. This is a rename only, with no behaviour change.

Because the field is public, every outside writer has to change too. The known one is in ItemListDataEntry, where `quickSlot._originParentIDLE = this` becomes the new name. I still need to search the project for other references, and I need to check whether any scene or prefab serialises the field, since Unity would drop a value stored under the old name. A `FormerlySerializedAs` attribute would fix that if it turns out to matter. A test should confirm that assigning an entry to a quick slot and then equipping from the slot still passes the same `_dataID`.